The print test fixture for invoice FV/15/03/2024 inserts item rows with only quantity, gross price and VAT rate. The stored gross, net and VAT amounts stay empty. Printouts that read those amounts therefore cannot be checked against the document total of 231.00. The item rows should carry consistent stored amounts.

The seed SQL inserts two positions for document 15: a theatre programme (2 × 61.50 at 23%) and coffee (10 × 10.80 at 8%). It only fills dop_ilosc, dop_cenabrutto and dop_idstawkivat. The document header says dok_wartoscbrutto is 231.00. The position columns dop_wartoscbrutto, dop_wartoscnetto and dop_wartoscvat are left to whatever the table defaults to, probably null or zero. A printout that sums or lists per-rate totals from those stored columns would disagree with the header. I'd rather give the fixture explicit values than rely on the print code to recompute them, because the real data stores them.

The values are 123.00 gross, 100.00 net and 23.00 VAT for the programme, and 108.00 gross, 100.00 net and 8.00 VAT for the coffee. Together they add up to the 231.00 header. Both nets are a round 100, which makes the per-rate breakdown easy to assert. Tests should pin the 23% and 8% summary lines and the total. Nothing else in the insert changes.